The AirLiquide invoice parser no longer compiles against the current PDF reader library. The short name PDFReader.SearchDirection no longer resolves here, so the Backward and Forward search-direction fields and properties fail. Some calls also pass arguments by parameter name (FilterContains, Direction, negateMatch), and those names no longer match the library's signatures. The parser should build again and keep its behaviour: the same store and restaurant searches on the first page, and the same table-termination rules for the material tables. That way AirLiquide invoices can still be processed alongside the other parsers being brought up to date.

Right now the class declares _Backward and _Forward with the type PDFReader.SearchDirection and exposes them through the Friend read-only properties Backward and Forward. The searches on FirstPage use those properties. In the store-number lookup, the "Restaurant" search passes FilterContains:=False and Direction:=Forward as named arguments. Further down, the two TableTerminationSequence objects for the material tables are built with negateMatch:=False.

The SearchDirection enum probably can't be reached any more through the short PDFReader name from this file, so I'll use the fully qualified Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection for both the fields and the properties. The other parsers, InitialHygiene and Facebook, get the same qualification, so the codebase stays consistent. I could add an Imports alias instead, but that only helps this one file, and the sibling classes are qualifying inline. The values themselves stay the same: Backward still maps to SearchDirection.Backward and Forward to SearchDirection.Forward.

For the named arguments, the safest fix is to pass the values by position and leave the names out. SearchContainingItems("Restaurant", False, Forward) then lines up with the "Store" call just above it, which already passes True, Forward by position. The two TableTerminationSequence constructions become (TS1, False) and (TS2, False). Burgerware also now passes False explicitly as the second argument to that constructor, which suggests the parameter is still there but its name can't be relied on. Before I trust positional passing, I need to confirm the parameter order on the library side: the filter flag comes second and the direction third for SearchContainingItems, and the negate flag comes second for TableTerminationSequence. A swapped order would still compile if the types happened to line up, so it's worth a look.

An edge case is that False for the "Restaurant" search behaves differently from True for the "Store" search. I have to keep each literal exactly where it was so that the store and restaurant searches each keep their own filter flag. Nothing else in this file should need touching for the build. The other call sites elsewhere in the class that use Forward or Backward keep working as long as the property types match what SearchContainingItems expects.

For tests, I'd run a known AirLiquide PDF through the parser and check that the store number resolves the same way as before, covering a document with "Store", one with only "Restaurant", and one with neither. I'd also check that the material table still stops at either header pattern, TS1 with its two "Preis" columns and the TS2 variant with one, and that the same line items come out.